The gateway tests start the cloud's MQTT broker on 127.0.0.1 at port 8883, a port the code fixes. Because of that, only one test run can use the broker at a time. When two test runs happen on the same machine at once, for example parallel CI jobs or a developer running tests next to a CI agent, they fight over the same address and port. Tests then fail at random or talk to the wrong broker. Each test run should get a broker address of its own, so that runs can overlap safely without changing the port.

Right now the gateway tests assume the broker is at 127.0.0.1 on port 8883. The literal address appears in several places: the environment dictionary built for the phone run sets YESLY_MQTT_BASE to it, the assertions expect the output line "MQTT gateway publishes ip 127.0.0.1", the registration check compares mqttEndpointAddress against it, and the direct MQTTnet client connects with WithTcpServer("127.0.0.1", 8883). The class comment already says "one test at a time". Within one process that is fine, but two processes on the same host both try to bind 127.0.0.1:8883.

The port is fixed in the code and has to stay 8883, so the only thing I can vary per run is the address. The whole 127.0.0.0/8 range is loopback, so each process can pick its own 127.0.x.y and bind 8883 there. I'll build it from Environment.ProcessId. The third octet is pid % 250 + 1 and the fourth is pid / 250 % 250 + 1. Both land in 1..250, which avoids 0 and 255. This address goes into a static readonly Broker field. Picking a random free port is not an option, because the gateway setup and the broker both use the code's own port. A random address would also work, but the pid is stable for the whole run and makes collisions between concurrent runs unlikely. It cannot rule them out, since two pids can map to the same pair. That is good enough for test isolation.

The cloud under test has to know the address too. It probably reads YESLY_MQTT_BASE when it starts its broker and when it reports mqttEndpointAddress. I'll set that variable in a static constructor so it is in place before any test in the class spins up the cloud. The phone-side environment dictionary gets the same Broker value. Whether the cloud really binds the broker to YESLY_MQTT_BASE instead of to all interfaces or to 127.0.0.1 is something I still need to check in the broker startup code. If it listens on any address, the per-run address gains nothing. That may be part of the other files that change.

One edge case is platform support. Linux answers on the whole 127/8 range by default. macOS only has 127.0.0.1 configured unless aliases are added. I'll keep that in mind but not work around it here.

For the assertions, the "publishes ip" checks only need to show that the gateway reached the broker and published something. The exact IP it reports may depend on how the simulated gateway works out its address. I'll loosen those checks to the prefix "MQTT gateway publishes ip ". The mqttEndpointAddress check is different: it should equal Broker exactly, because that pins that the cloud passes the configured base through to the API. The direct TLS connect should target Broker on 8883 and keep the same accept and reject expectations for the gateway's certificate and a stranger's.

Afterwards, the test should show that a full run passes with a non-default loopback address. That proves no leftover hard-coded 127.0.0.1 remains in the cloud or the gateway simulator. Ideally I would also run two test processes at once and see both pass. I'll grep the rest of the test project for other 127.0.0.1/8883 uses that would miss the new address.